Job 15 (deploying units into a battle) is only exercised in single-player battles today. Nothing walks through a co-op battle entered from the public lobby: the battle chat, deploying a unit, seeing the server take that soldier away, surrendering, and landing on the result screen before going home. A regression anywhere in that flow would go unnoticed. I want an end-to-end test that covers the co-op route through the lobby and back home. It should reuse the existing battle-test helpers rather than duplicate them, and it should tolerate the gate tip that appears on a first visit.

The existing Jobs14To18Tests class already has the building blocks a co-op test would need. Send dispatches an event with its data on the movie that listens for it. Until waits while pushing the fade and transition-stage events along. Touch taps a screen point. SelectUnit touches the middle of a unit button in battleCharaSelector. Soldiers reads a unit's count from the server state under its lock. AtHome checks that the HUD's attack button is back and that no battle map or field is shown. All of these are private statics, so a test in another class cannot reach them.

What's missing is coverage of the multiplayer route. The current tests drive npc battles and CanGoToNextField checks, but they never go through lobbySelectDialog and lobby, never touch battleChat, and never confirm that deploying in a co-op battle costs a soldier on the server side. I'll open those helpers up to internal rather than copying them. Copies would drift apart, and these helpers carry subtle knowledge, like the list of transition events and the hit-area arithmetic, that belongs in one place.

I'll put the new test in its own class in the "Play 45" collection. It depends on running after the lobby tests, and the gate's tip shows only on the first visit. Even so, I'll guard the tip with LwfHost.Shown("tutorial.GamePlay_Tips_4") and tap it away only if it is there. That way the test passes whether or not an earlier test already dismissed it, so ordering within the collection stays a soft dependency instead of a hard one. Its own class also keeps the co-op flow from mixing with the single-player Job 14–18 cases.

The flow goes like this. First I record the soldiers for master id 500000. Then I open the battle window, press map1.point2, fire the area events, and send GO_STAGE_StageViewBattleMap with 2u. I pick the public lobby, ready up, and wait for the log line "[StateMachine:Battle] StateWaitBattle" using the transition-aware Until with a 1500-frame cap. For chat, I open the arrow, assert that btn1BattleChat is present, send it, close the arrow, and wait up to 60 frames for the button to vanish. Then I select unit 1 and touch the centre of the screen.

One timing edge case matters here. The server sends the unit back before the battle actually places it, so asserting the soldier count right away would race. I'll poll with game.Until until Soldiers equals fighters minus one. After that I surrender through battleAfter and fire OkPress and Done on PopupWindow. I wait up to 900 frames for battleResultMain and assert that one of its labels reads "lose". Finally I tap back home and wait for AtHome.

The test should pin down several things. The chat panel must really open and close. Deploying must decrement exactly one soldier of that master id. Surrender must produce a losing result. The player must return to a clean home state. It's probably also worth a look at whether the lobby tests in "Play 45" leave state behind that would make the public lobby behave differently.